The time and expense entry presenter has fallen out of step with the shared schema enumerations and data helpers it relies on. Sheet entry types, staff assignment methods, tracking descriptions, default date preferences, client status, administrative activity types, the multiple-update edit mode and the task dialog buttons are now named differently. Several row helpers also take different arguments. As a result the presenter no longer builds. It needs to compile against those definitions again and keep working exactly as before: the same entries filtered, the same flags set, and the same defaults applied in both connected and disconnected databases.

Right now the presenter refers to the schema enums by names that no longer line up. The disconnected-database filter is built from SheetType.EmailSubmission and SheetType.EmailAcknowledgment. The connected filter uses SheetType.Standard, and the Transmitted flag is driven by SheetType.EmailAcknowledgment. The sheet entry keys stored in the database are what matter, so I will map each check onto the SheetEntryType member with the same meaning. EmailSubmission becomes RemoteStandard, EmailAcknowledgment becomes ExportedRemoteStandard, and Standard stays Standard. The integer keys the filter compares against must not change. This should be a renaming and nothing more.

The same reasoning covers the other enums. In the task-start logic, BySkillset now switches to StaffAssignmentMethod.ProjectAssignedStaff, and the NotApplicable-to-NotStarted move uses PracticeSchema.Enumerations.TrackingDescription. I use the namespace-qualified name there so it cannot clash with anything else named TrackingDescription. The sheet model takes the other route and adds a using alias for it. The default sheet date case becomes UserPreferenceDefaultSheetDate.MostRecent. The entry date case that copies the sheet date becomes UserPreferenceDefaultEntryDate.SheetDate. The comment above the sheet date case still says "Beginning of current sheet", and the logic under it stays the same: take the last entered row's date, otherwise fall back to the latest standard sheet date. Other mappings follow the same pattern. The education course check uses AdministrativeActivityType.CPE. The active-client lookup uses ClientStatus.Active. The non-WIP edit form uses MultipleUpdatePresenter.EditType.Standard.

A few calls change in shape, not in name. CurrentDataRowView now needs an explicit argument, and I pass false. I still need to check exactly what that flag controls, so that the current-row property keeps returning the same row view as before. GetMostRecentValue has become generic. Where the code used to cast the result to int for the Rows.Find on Custom_Field, I ask for int directly. Where the value only goes into a filter string, I ask for object. One edge case applies to both forms: a DBNull key will fail either way, so nothing gets worse there, but the typed call must unbox the same way the cast did.

The task dialog button needs the most care. VistaStyleTaskDialog.CommonButton.Close becomes Cancel. This only stays correct if the code that reads the dialog's result handles a Cancel result the same way it handled Close. I will trace that result handling before settling on it.

I am also removing the nested RefreshReason enum from the presenter, with its CustomFieldsChanged and UserIsLeavingScreen values. It probably now lives in a shared place, or nothing uses it any more. Either way, I need to search the project for every reference and point each one at the right definition, so that nothing breaks at compile time or quietly binds to a different type. Related files probably need the same treatment in this pass. The sheet entry model's custom field types and rate type are one example. The disconnected entry save path is another: its FillSchema calls, the CopyErrors call and the typed GetMostRecentValue uses all need updating.

Tests should lock in behaviour, not names. The disconnected filter should accept exactly the remote-standard and exported-remote-standard entries, and the connected filter only standard ones. Transmitted should be set only for exported remote entries. Starting work on a task should change BySkillset to project-assigned staff and NotApplicable tracking to NotStarted. The entry date preference should copy the sheet date, and the education course check should fire only for CPE activities that have a staff member. Finally, dismissing the task dialog through its common button should produce the same result as before.